The private property Instance is too vague. It returns the component instance found at the image's source index, whether or not that instance is ready. Beside the Source property on ImageObject, which gives only a ready source, readers mix the two up. The accessor should have a name that says plainly it is the raw source instance.

Today the private property Instance looks up this.image.SourceIndex in this.image.Context.Effects and casts the result to ComponentInstance. Its summary comment already warns that this is the source whether or not it is ready, while ImageObject.Source gives only a ready one. The name Instance says none of that. It reads like the object's own instance, not the source's. I'm renaming it to SourceInstance so the name matches the comment and sits next to Source in meaning. I'm keeping it a property and not adding a method, because the getter is cheap and behaves the same.

The property is private, so the only callers should be the three in this class. One is the Loaded branch, where it is loaded when project is null. One is the Unloaded branch. One is the pump path, which calls Update and then checks IsReady. Each of these changes to the new name and nothing else. A build is enough to confirm the rename. Load, Unload and the ready checks keep their current behaviour.